Durations are always presented in the unit they were stored in, so 7200 seconds reads as 7200 s rather than 2 h. We need a way to get the same duration in the largest unit that represents it exactly. Compact, readable durations make settings and reports easier to read.

The duration model currently exposes the raw amount as DurationAdimensional together with its unit MU. It also has a seconds conversion and a ToString that prints the amount followed by the unit name. Nothing reduces 120 minutes to 2 hours, so callers either show the stored form or write their own conversions. I'll add a method that starts from the stored amount and unit and repeatedly divides by 60. It moves seconds to minutes and minutes to hours, but only while the amount is positive, divisible by 60, and the unit is seconds or minutes. That guarantees the result is exact, so 90 s stays 90 s.

I'm not converting through DurationSeconds and back, because that would lose exactness and would also touch units above hours. A zero amount is left alone, and so is any unit other than seconds or minutes. The result is clamped to UInt16.MaxValue before the cast to ushort. Tests should cover these cases: 7200 s gives 2 h, 3600 min gives 60 h, 90 s stays unchanged, zero stays unchanged, and an hours value passes through untouched. Callers that display durations still need a look to adopt the method.